NumberProc in MyInfo builds its "insert a decimal point before the last two digits" output through a loop of repeated substring slicing and concatenation. It is hard to read and allocates needlessly. I want a simpler form that gives exactly the same strings for every input.

NumberProc turns the int into a string. When the string is longer than 2 characters, it copies any odd leading character, then copies two-character chunks while more than two remain, and finally appends "." plus the last two. Tracing 123, 1234 and 12345 gives "1.23", "12.34" and "123.45". So the chunking does nothing useful. The result is always the original digits with a dot placed before the final two characters. The string churn only hides that. I can replace the whole thing with a single insert of "." at position length minus 2, guarded by the same 2 < iSrcLen check, and drop strRet entirely.

Edge cases must match the current behaviour. Inputs of one or two characters ("5", "42") still come back unchanged, with no leading "0.". Negative values count the minus sign in the length, so -123 gives "-1.23" and -12 gives "-.12". Both forms do this today. A test should pin these cases along with 100 → "1.00". No callers need to change.